The serial reader support refers to a "no selection" value for both the filter match-pattern enum and the range-filter enum, but neither enum has such a name, so that code does not build. It also needs a distinct API error code to return when a start or report trigger is one the reader type cannot take, instead of reusing an unrelated error.

The match-pattern enum currently ends at A = 4, with A_AND_B presumably at 0 just above the hunk. The range-filter enum ends at LOWER_THAN_UPPER_LIMIT = 3 and starts at WITHIN_RANGE = 0. The serial reader code probably tests these fields against a NONE member, which does not exist, so it will not compile. I could rewrite those call sites, but naming the default value NONE fits how that code reads. So I add NONE as an alias for the zero member, A_AND_B in one enum and WITHIN_RANGE in the other. No new numeric value is introduced, so serialization and any wire encoding stay the same. The catch is that NONE and A_AND_B become indistinguishable at run time, and ToString on 0 may return either name, so logging or parsing that relies on names needs a look.

For the error codes, I add RFID_API_PARAM_START_TRIGGER = 13. That is the next free number after RFID_API_ZONE_ID_NOT_FOUND = 12 and below the comm errors at 100. The serial reader's trigger validation then has to return it, and any error-to-message mapping probably needs an entry too. Tests should check that NONE equals the zero member in both enums, and that an unsupported start or report trigger on a serial reader yields code 13.